This protocol engine file doesn't follow the project's brace and layout conventions. Many `if` statements put their body on the same line without braces. Several `switch` statements cram each case's work and its `return` or `break` onto one line. Some XML doc comments are squeezed onto a single line. This makes the file harder to read, review and step through in a debugger, and out of step with the rest of the codebase. Please bring the file in line with the house style. The way messages are built, parsed, CRC-checked and encoded must not change at all.

The file packs a lot of control flow into single lines. The constructor's argument checks read like `if (defaults == null) throw ...`. The bit-array builders bail out with `if (words == null) return null;`, and BuildWords with one-line `return null;` guards of its own. The Walk class's Run, Build and Parse steps are full of `if (...) continue;` and `if (...) return false;`. DecodeAnalog, EncodeAnalog, the element-type mapping and the point-id switch each put a whole case on one line. Other `if` statements already span two lines but have no braces. The Index, Short and Stop fields carry one-line `<summary>` comments.

This is not a functional bug. The compact style makes it easy to misread which statement a condition guards. It also stops a breakpoint from being placed on the guarded statement alone, and it produces noisy diffs when someone later adds a second statement under a condition. The rest of the project probably uses braced, multi-line blocks, and this file should match.

My plan is a purely mechanical reformat. Every `if` body, including `throw`, `return`, `continue` and assignments, goes into braces on its own lines. Each switch case label gets its own line, with its statements and `return` or `break` indented beneath it. The three one-line summaries become three-line summaries. I am deliberately leaving the unbraced `for` and `foreach` loops alone: the securityWidth counting loop, the nested exchange/element loop that resolves LinkExchange, and the candidate-gathering loops. That keeps the scope to the rule I'm enforcing, and loosening the layout of those loops isn't needed to fix what reads badly. Restructuring logic or renaming anything is out of scope, because any semantic change would be hidden inside a large whitespace-only review.

The places that need care are where braces meet existing structure. Several braced `if` statements sit as the sole body of an unbraced `for` or `foreach`. Examples are the idleAfter lambda's scan loop, the LinkExchange resolution, and the repeat loop in Run that calls itself recursively. Wrapping the `if` body in braces keeps the `if` a single statement, so the loop still governs exactly the same code. In EncodeAnalog the OnesCompliment and SignMagnitude cases contain an `if` followed by `break`. When splitting them, the `break` has to stay outside the new braces so it runs whether or not the value was negative. Otherwise a non-negative value would fall through, which C# rejects anyway.

I also need to keep every expression byte-for-byte identical. That covers the sign handling in DecodeAnalog, the Invert/Negate ordering in Encode and Decode (Encode negates then inverts, Decode inverts then negates), and the CRC feed and mask arithmetic. It also covers the need/used bookkeeping in Parse, where `need = total` only applies when `!endOfMessage` and the new total is smaller or need is still zero. The constructor's argument and range checks must still throw the same exception types with the same parameter names and messages.

No other file should need changes. For verification, the existing tests for this protocol should pass untouched. Good coverage would round-trip a message through the word builders and Parse. It would exercise a secured exchange so both a matching and a mismatched CRC are checked, including the MESSAGE_SECURITY_ERROR flag. It would also run each AnalogType through encode and decode, with negative values for the ones-complement and sign-magnitude paths, and cover a repeat element whose count arrives in words not yet received. That pins down that the reformat changed layout only.